In the due-date SMS template settings, the "تلفن فروشگاه" (shop phone) button inserts the shop title, and the "عنوان فروشگاه" (shop title) button inserts the shop phone. Each button should insert the placeholder its label names, so that sent messages carry the correct information.

In the designer setup, btnPayamakSarresid_CompanyTel, whose text is the shop-phone label, has its Click wired to btnSmsArgument_ShopTitle_Click. btnPayamakSarresid_CompanyName, whose text is the shop-title label, is wired to btnSmsArgument_ShopPhone_Click. The two event subscriptions are crossed, and the button captions are correct. Going by their names, the handlers are probably shared with the other SMS argument buttons, so I should not edit their bodies. Swapping the caption texts would also be wrong, because the control names CompanyTel and CompanyName agree with the captions. The only fix needed is to swap the two EventHandler targets. TabIndex, text and the other properties stay as they are.

I still need to check btnSmsArgument_ShopTitle_Click and btnSmsArgument_ShopPhone_Click to confirm that each one inserts the argument its name claims. Otherwise the crossing may be in the handlers too. A manual check should pin this down: clicking the phone button inserts the phone placeholder into the due-date template, and clicking the title button inserts the title placeholder.